The workshop map view does not update when the view model's properties change while the screen is visible. It can also crash when computing the map bounds before any markers are loaded. The view should react to view model changes while shown and tolerate an empty marker list.

Right now OnResume and OnPause only call their base implementations. Nothing subscribes to ViewModel.PropertyChanged, so a ViewModel_PropertyChanged handler never fires and the map ignores view model updates. I want to subscribe in OnResume and unsubscribe in OnPause. That keeps the subscription matched to the visible lifetime, so the handler doesn't fire on a paused view and the fragment isn't left subscribed to the view model after it leaves the screen. Subscribing once at creation would risk both of those. The handler probably already exists in the class, but I need to check that it does and that it handles the properties that matter.

The bounds code loops over Markers to feed a LatLngBounds.Builder. Markers can be null before data arrives, which would throw. I'll fall back to Enumerable.Empty<CuadroTalleresMapaMarkerViewModel>() so the loop is skipped. I also need to check that System.Linq is imported.

There is a second edge case. Calling Build on a builder with no points probably throws as well, so the code after the loop needs a look. A test should cover three things: a null Markers list, a property change arriving while the view is resumed, and no handler call after pause.